In the WithCancellation extension, the variable holding the cancellation token registration is called cancellationTaskRegistration. It is a registration on the token, not a task, so the name misleads readers. Rename it so it says what it holds, with no change in behavior. This fits a wider naming cleanup.

WithCancellation creates a TaskCompletionSource as a cancellation signal. It registers a callback on the token that completes that source, and keeps the returned registration in a local called cancellationTaskRegistration. After the awaited work finishes or throws, it disposes that registration with DisposeAsync. Only then does it rethrow any caught exception through ExceptionDispatchInfo. The word "Task" in the name suggests the variable is an awaitable, when it is only the handle used to unregister the callback. Renaming it to cancellationRegistration matches what Register returns and sits well beside cancellationSignal.

This is a rename only. The variable has two uses, the declaration and the DisposeAsync call, and both must change together. Dispose ordering and exception propagation stay as they are. The same cleanup also renames requestComparison and RemoveRedundantData elsewhere. No new test is needed beyond the existing cancellation behavior still passing.